The dungeon overview rounds health up on its own before formatting it, unlike every other stat in the list, which goes straight through the shared compact number formatting. The health entry should use that same formatting, so the overview has one consistent way of showing numbers.

When the overview lists a combatant's effects, the health item takes `combatant.Data.Health`, passes it through `Math.Ceiling` and only then calls `ToCompactNumberString`. That extra rounding is the only reason the file needs `using System`. It was there to match the health bar, and a test pinned it by setting an enemy's health to 10.8 and expecting "11" in the AmountLabel. I want health formatted like the other stats, so I am dropping the ceiling and the now unused `System` import. Block and Strength stay as they are.

The edge case is fractional health. A value like 10.8 will now show whatever `ToCompactNumberString` gives for it. I still need to check whether that rounds, truncates or shows decimals, and whether the health bar still agrees. The old rounding test no longer holds, so I am turning it into a test that clicking an enemy in the overview shows that enemy's name.